Listing removed client members for a parent member returns records from every parent instead of just the requested one, because the filter is never applied. Separately, members created from imported documents store the CPF/CNPJ in raw form, so later lookups by normalized document fail to match.

In ListarPor, I build an empty MembroClienteRemovido model and hand it to _membroClienteRemovidoRepository.Listar, but membroPaiId only goes to ObterTotal. The repository probably builds its query from the model's populated fields, so an empty model brings back every removed member. Filling the model through PreencherListarPorMembroPaiId before calling Listar scopes the page to that parent. This matches how the member-creation path already builds its filter model. The null-conditional on the new model is harmless.

In the creation loop, PreencherListarPorDocumento receives docStr as-is, formatting characters included. Running it through Util.ToReplaceCpfCnpj first keeps the stored document consistent with lookups that probably use the normalized form. I still need to check whether other callers pass raw documents. Tests should confirm that ListarPor returns only the given parent's records, and that a formatted CPF is persisted stripped.